EncryptMeta hangs when the file type alone makes the metadata header too long. A name like "report.abcdefghi" stops shrinking well above 8 characters, and the loop never ends. It should return the best result it has, even if that result is still over the limit, instead of blocking the caller.

Today EncryptMeta encrypts the metadata and returns when the header fits within MaxMetaHeader or the name has at most 8 characters. Otherwise it calls Shorten and tries again. Shorten probably keeps the extension and a few stem characters, so for "report.abcdefghi" it bottoms out at "rep….abcdefghi". That is longer than 8 characters. If the type is huge, the header never fits, neither exit condition is met, and the loop spins forever.

I could lower the 8-character floor or let Shorten cut into the extension. Both would change how names look just to cover a case that can't fit anyway. The smaller fix is to stop as soon as Shorten returns the same string and return the current header. That matches the existing, documented behaviour that the result may exceed MaxMetaHeader. I'll update the German doc comment and the inline comment to list the new exit condition.

The test runs EncryptMeta on a background task with a timeout, so a regression fails the test instead of hanging the run. It passes a type as long as MaxMetaHeader and checks that the decrypted JSON contains "rep….abcdefghi".